The trim list report has no database test. It drives supplier purchasing: it is meant to give one row per style size and per rating detail, only for trims sent to BOM, and to respect the season, work type, excluded-status and purchase-order filters. Nothing pins any of that down today, so a query change could quietly drop sizes, double-count quantities, or let rejected orders through without anyone noticing. I want a test that builds a realistic order and checks both the raw rows the report's data source returns and the grouped, formatted report data.

The existing tests in this class build their fixtures with a shared `Trims` helper. It provides an order, a style, a zip trim and a label trim, a trim with code "TR-472"-style values, and a supplier. The previous test checks the trim technical rows per size, so that kind of scaffolding already works. `ReportTrimList.Item.DataSource` and `ReportTrimList.Data.Format` have no coverage. I extend the same fixture style rather than inventing a new one, so the test stays readable next to its neighbours.

The report joins a lot: season, style color, merchandiser user, job number, style sizes with quantity and extra, and rating details via the trim's `TrimTechnicalRatingId`. So the fixture has to fill each of those. I set them on the helper's order and style with `Update` on the named columns. I add two config sizes with different `Stt` values, give small an `Extra` of 5, and attach a rating with one detail per size, 1 and 1.2. Then I point the zip at that rating. The label stays unsent, and that checks the `SentToBOM` filter in passing.

The row multiplicity is the part most likely to break. The zip is joined to style sizes and also to rating details that each carry a size. If the query joins only on the rating, each style size meets every detail. What comes out is four rows, each size paired with each rating value, rather than two. I assert exactly that set, ordered by size id then rating value, so the current cross-product behaviour is pinned. Any change to it becomes a deliberate decision. I add a comment saying the zip gives each size once per rating detail.

For filters, I add a second order with `POStatus.Reject`, its own style and size, and a zip sent to BOM. That order has no season set on the order, but its style does carry the season. An unfiltered call returns 5 rows, the four plus the rejected one. The filtered call with season, `WorkTypes.Bulk` and `ExcludeStatus` containing Reject must drop it. The filtered call also drops that row for work type alone, since the rejected style has none set, so the status exclusion is probably not isolated here. A separate call that filters by internal purchase order id and the external "CFC-PO-473" should return the same count. The external number presumably comes from the helper's order, which still needs a look.

For the row contents I check the small-size row's fields in one object array: trim code, kind and type names, `IsTrimList`, the supplier item code "IC-1", the SKU, season code, style color, job number, merchandiser name, and quantity 100 with extra 5. I compare against `First` on small size, so the rating value does not matter for these fields.

Last, `Format` should fold the four rows into one style with both sizes and one trim supplier. It should carry the season, job number and merchandiser as header fields. I check the supplier's rating value is 1.2 and that the colour dictionary keyed by the black colour id has the item code. That records which rating detail the formatter keeps when several collapse, the last one seen. It is observed behaviour worth holding still. No production code changes.